I want to drive a whole stage from typed lines: load a save with the Red world open, start a new game, open the stage list, pick Red 1, run, summon, fire the hand skill, and watch the wave arrive and hit. Today this cannot be done. Every stage button is named "Stage_Button", so a click by name cannot choose one stage. The stage's wave also does not hold up once play reaches it. The stage buttons should be reachable by name, and the wave's enemies should spawn, walk in and hurt the player without errors.

Right now `Stage` builds each stage entry as a panel holding a button called "Stage_Button". The button carries a `Game_Scenes_Button` with the world and stage number. Because every entry has the same name, a "click <object name>" line cannot pick Red 1 over any other stage. The button's name does nothing in play, so I will name it after the scene it loads (for example "10_Red_01"). Those names are unique and already mean something to whoever writes the script. The navigation test expecting "Stage_Button" as the first tab's right neighbour now has to expect the first stage's scene name, "04_Stronghold_01".

The wave spawner in the stage setup gets only two prefabs: a walker of type 1 and one of type 101. The spawner probably looks enemies up by their type number, and it also raises the flying types 10 and 26, which have no prefab here. So when the wave actually runs, those lookups find nothing. Adding more positional arguments would only hide that mapping. Instead I will pass a 26-slot array indexed by type minus one: the walker at 0, the boss walker at 1, and the prefabs for types 10 and 26 at 9 and 25. The empty slots are types the spawner should never ask for, and I still need to check that nothing walks the whole array expecting every slot to be filled.

`Walker` currently sets only move speed and an attack of 10, so HP stays at whatever default the prefab has. I will give walkers 10 HP (with `HP_Max` to match) and an attack of 5. That gives the stage a defined HP and a lighter hit.

The test should run the typed script through `Program.Main`. It should check the MP and minion count after Alpha1, check that the player moved right, and check that MP is 40/100 after the second skill use. It should also check that three enemies came, that the player's HP dropped below 100/100, and that no exception appeared.